When a DownloadDT is serialized and read back, its DownloadInteractionID does not come through. The writer never stores it, so every round-trip loses the link between a therapy download and the interaction it belongs to. We want the interaction ID to survive serialization. Data that older writers have already produced, at download schema 1.0 or 1.1, must still load, and for it the ID should simply be left at its default. Versions the reader does not know should still be rejected as they are now.

Today GetObjectData writes the serialized type, therapy data, patient GUID, firmware, model, serial and the other fields, but not DownloadInteractionID. The deserialization constructor reads the common fields and then branches on downloadVersionMinor. Case 1 reads "WaveFormCount" and rebuilds the Channels dictionary, grouped by session id. Any minor outside the handled cases is rejected with "Invalid Download Schema Version, major.minor".

Adding a field to the stream is a schema change, so I'll bump SCHEMA_VERSION_MINOR from 1 to 2 and have the writer emit "DownloadInteractionID". On read, I'll fetch it only when downloadVersionMinor >= 2. Calling GetInt32 on a 1.x stream that lacks the entry would probably throw, so older data has to skip the read and keep the default of 0. I'll do the read once, next to the other common fields, rather than inside a new case of the switch. Minor 2 keeps the same per-channel waveform layout as minor 1, so case 2 can fall through into case 1's body and no waveform logic is duplicated. The comment there needs updating to say minor 2 is what the writer now produces.

The tests have to cover three things. A round-trip keeps an ID such as 5 and still keeps the channel grouping. A minor-1 layout with no "DownloadInteractionID" entry reads back as 0, with its channels intact. The rejection test used minor 2 as its unknown version, which is now valid, so it has to move to minor 3. Its expected message becomes "1.3", and the major-2 case's message now reports "2.2".